The bank transactions screen misbehaves in several ways. Search filters on the text minus the last key typed, so results lag one character behind and backspace or paste don't refresh them properly. Saving with an amount of just "." crashes instead of being refused. Delete acts on a row even after the user has cleared the selection by clicking empty grid space. The context-menu update runs even when the Actualizar button is disabled. Selecting a row doesn't reliably reset what counts as "unchanged". Each of these should behave predictably, with no crash and no unintended change.

The search box is wired to KeyPress. That event fires before the character lands in the text box, so BuscarBancos always searches the previous text. Edits that are not keystrokes, such as pasting or clearing the box from code, never trigger a search at all. Switching to TextChanged fixes both problems, because the handler then runs after the text is final, whatever changed it. BuscarBancos already takes an EventArgs, so the handler itself doesn't need to change. Only the doc comment above it, which explains the KeyPress timing, has to be rewritten. The other search boxes in the project are moving to TextChanged too, which keeps the behaviour the same across screens.

In GuardarRegistro the amount check only tests that the text is not empty. The existing comment already admits that "." gets through the key filter and then makes decimal.Parse throw. I could catch the exception at the point of parsing. It is simpler to make the guard itself use decimal.TryParse, so that a bad amount falls into the same branch as an empty field. The date-picker check stays as it is, along with the comment saying it always passes. The combo-cast comment keeps its first half, and its amount half is reworded to say the guard now catches the case.

EliminarRegistro reads CurrentRow.Index with no guard, so an empty grid throws. A null check alone is not enough, though. Clicking empty grid space clears the selection, but CurrentRow can still point at the last row, and the delete would then remove a record the user no longer has highlighted. So I return early when CurrentRow is null or not Selected. The Efectivo and Usuarios controllers only guard against null, but their deselection flows may differ, so I keep the stricter check here.

ActualizarRegistro is shared by the context menu and btnActualizarBanos. The button's Enabled state is what the screen uses to say an update is allowed. The menu ignores that state, so it can send an update with nothing changed, or with no row loaded. The least invasive fix is to have the handler return when the button is disabled. That makes the menu follow the button without a second piece of enable and disable logic to keep in sync.

That Enabled state probably depends on comparing the form fields with the values loaded from the grid. When a row is selected, the handler fills the fields and forces Actualizar off, but it never records what was loaded. So the comparison may run against a previous row or against defaults. Right after filling the fields, I capture the account, card type and transaction type from the combos' SelectedValue, along with the concept, the date and the amount. I still need to check that those fields are declared and that the change handlers compare against them. The amount is parsed back from the text box just as the date is parsed from the grid. It uses the current culture, so it should read back whatever the grid value turned into.

A test should type into txtBucarBancos one character at a time and assert that every visible row contains the full text so far. It should try saving with "." as the amount and confirm there is no exception and no insert. It should clear the selection by clicking empty space and check that delete leaves the row count unchanged. It should fire the context-menu update while the button is disabled and confirm nothing is written. Finally, selecting a row and changing nothing should leave Actualizar disabled.